Several public method names in the UI and unit code carry typos, such as UpdateBgClolor on the game view and GetFailedPreafb on the object register. They read badly and are hard to search for. The names should be spelled correctly everywhere they are declared and called, and behaviour should stay the same.

In UIManager, showing the game view calls mGameView.UpdateBgClolor() with the default argument. The failure path instantiates the failed view through mGameobjectRegister.GetFailedPreafb() and then calls UpdateBgClolor(false). The register carries a doc comment saying the getter names keep their spelling because other code calls them by those names. That is the only thing holding the typo in place. So the fix is to rename the declarations and every caller together, and to drop that comment, rather than keep the misspelled names as wrappers. The same cleanup also covers GreatNewUnitId and CreatEffect in UnitManager.

These are pure renames. The signatures stay the same, including the aAlpha default of true, so call semantics don't change. The risk is a stale reference somewhere else. That includes references from reflection, SendMessage, or inspector-wired UnityEvents, which the compiler won't catch, so I still need to search the whole project for the old spellings. The compiler will flag any ordinary caller I miss. A quick check that showing the view and losing a round still set the background alpha is enough.